The boot test for a fresh player only checks coins, crystals, rank and the equipped ship. It says nothing about the starting slot layout, the starting core counts, or which language gets picked from the system language. We want the test to pin all of that down for a Russian-language system, so that a regression in first-run setup is caught.

Today GameRun.Boot resets the engine to a fresh folder, resets statics and runs the initializers from the GameEnvironment assembly. It never sets Application.systemLanguage, so a test cannot choose the language that first-run setup sees. Whatever language the initializers end up with is left to chance. I'll let Boot take the language and set it after Engine.Reset, probably so a reset can't overwrite it, and before the initializers run. I'll default it to English so existing callers and the other tests keep their behaviour. Setting the global from each test instead would scatter state and depend on ordering.

The new-player test should then boot with Russian and assert that CurrentLng is "ru". It should also check the exact order of ShipSlots mod names and the Count of each DataBase.CoreList entry, which should be 0, 0, 1, 0. The first slot name has two spaces ("RAILGUN  2"), and I'll match it exactly rather than tidy it. Other tests that call Boot may need a look if they rely on a particular language.